The ASE Entity Framework query tests cover filtering, ordering, grouping and joins, but nothing checks LINQ set operations. Concat, Intersect and Except over entity queries could be mistranslated into SQL for Sybase ASE and nobody would notice. The test should also check that these operators return the expected rows from the sample Items data, including duplicates from Concat.

The current test, QueriesFilterOrderGroupAndJoin, builds an ObjectSet<Item>, filters on an Amount threshold `minimum`, groups by category and runs an Entity SQL self-join. It never calls LINQ set operators. Concat, Intersect and Except reach the provider as UNION ALL, INTERSECT and EXCEPT shapes, and ASE may need special SQL generation for them. I extend this test rather than write a new one because it already sets up the context, the `minimum` value and the sample rows. I also rename it to QueriesFilterOrderGroupJoinAndSetOperations so the name matches what it covers.

I define a reusable `office` query that projects names for the "office" category. For Concat, I combine it with the names of items whose Amount exceeds `minimum`. The database gives no ordering guarantee for a concatenation, so I switch to client-side evaluation with AsEnumerable before OrderBy. The expected string should keep the duplicate "ink" entry, which shows the operation is UNION ALL and not a distinct union. For Intersect followed by Except, which removes the name of the item with Id 1, I expect exactly "ink". That checks both chaining and the distinct semantics of set operations. The existing join assertion stays as it is.